When the grid in the array editor holds more rows than the array it was given, for example after Mono adds a row when Tab is pressed past the last row, accepting or saving fails. It should hand back and write only the rows that were originally passed in.

Today both the Button1 handler and the save routine set nR to DataGridView1.RowCount minus 1, on the assumption that the last row is the new-row placeholder. They then copy rows 0 to nR−1 into arr(i+1, j+1). If the grid has gained an extra real row, nR goes past the first bound of arr, and the copy overruns the array. The first bound was sized to the rows the caller supplied. I'll cap nR with Math.Min against UBound(arr, 1). I'm not resizing arr with ReDim Preserve, because the caller's array is fixed and it wants back exactly the rows it passed.

actualizaCampos has the same Button1 copy, so it gets the same cap. A test should build one-row arrays, edit a cell, and add a row to the grid's DataTable before pressing Aceptar. It should then check that both editors return the edited value and that the saved TiposCapturaPara file contains only the original row.